The boss test suite covers Singed, Veigar, Twitch, Vel'Koz, Katarina, Lulu, Gangplank and Jinx, but not Lissandra. Her spawner is missing from the list of spawners under test, and her boss prefab has no entry saying which components it must carry. Nothing catches it if her prefab loses a behaviour or her spawner breaks. Add Lissandra to the same coverage as the other bosses. The synthetic two-phase setup the tests build must also give her a valid phase configuration, because she needs more than a poro summon to cycle through a phase.

The test class drives its boss coverage from static tables. `Spawners` is a `Type[]` of the spawn components to exercise, and it ends at `JinxSpawn`. A second array of tuples maps each `Enums.BossType` to a prefab name, the child parts that must exist (`"body"` for the recent bosses), and the component types the prefab must carry, built as `Grabbable.Concat(...)`. Lissandra is in neither table, so `LissandraSpawn` and the Lissandra prefab go untested.

Adding her to both tables follows the existing pattern. The expected component list should mirror her prefab: the tossed and punched body movement behaviours, the move-towards-player and poro-summon behaviours, `FollowPlayerBehavior`, and `MoveToPositionRelativeToTargetBehavior`. It also needs her ice shot charge, fire and shooting behaviours, the claw and fire-claw pair, freeze ground, bump-player-to-middle, move-around-player, entrance, collision, the animation controller, blink-and-destroy and `LissandraBossManager`. I'll check this list against the actual prefab before running. If it is wrong, the test fails for the wrong reason, or it passes while missing something.

The harder part is `Phases(GameObject prefab)`. Through reflection it builds two phases on the prefab's `BossAttackManager`, each with a single-element actions array holding `SummonPoros`. That is enough for the other bosses. Lissandra's phases probably also need an attack to cycle through, and she circles the player. The right enum value looks like `MoveAroundBlitz`, which I'll confirm in her actions enum because `Enum.Parse` throws on a bad name. So I'll turn the single `SetValue` into a loop over a name array: `SummonPoros` plus `MoveAroundBlitz` when the manager is a `LissandraBossManager`, and just `SummonPoros` otherwise.

I considered a per-boss field in the tuple for phase action names. That would touch every existing entry for one special case. A type check inside `Phases` keeps the other rows unchanged. If more bosses need extra actions later, moving the names into the tuple makes sense then. The array length now comes from `names.Length`, so the other bosses still get exactly one action and their behaviour stays the same. I'll update the doc comment on `Phases` to explain the exception for Lissandra. The note that the health allows two hits still holds.

Edge cases: `Enum.Parse` runs against the element type of whichever manager's actions field is reflected, so `MoveAroundBlitz` must exist in Lissandra's enum. The type check guarantees no other manager sees that name. The parameterized tests should pin down three things: her prefab loads under `"lissandra"` with a `body` child and every listed component, her spawner runs like the others, and the two-phase setup drives her through both phases without stalling.